The device type switches in this file use bare numbers such as 2, 3, 4, 5 and 6 for Philips, Olympus, Grundig, the InSync workstation and legacy Olympus devices. That makes the code hard to read and easy to get wrong. Refer to device types by name, with no change in behaviour.

Two switches branch on TypeId.GetValueOrDefault() using numeric literals. The analytics switch maps 4 to Grundig, 3 to Olympus, 2 to Philips and 6 to OlympusLegacy, and everything else falls to the removable-media default. The later switch lists 2 through 6, with 5 as the workstation, but every case only breaks. A reader has to know the numbering by heart, and a typo would quietly send a device to the wrong label. I'll switch on named constants in DeviceApiTypes. It probably needs a look to confirm which names it has and what values they carry.

Case labels must be compile-time constants. So DeviceApiTypes has to expose const ints, or an enum with a cast, whose values equal the old literals. If any mapping shifted, analytics labels would change without warning. Null still becomes 0 through GetValueOrDefault and still hits the default. A test should pin down that each type id yields the same AnalyticsLabels value as before, including null and unknown ids.